The private helper that works out a cut length from a formula, along with the evaluator it hands off to, has a name that says nothing about what it does. That makes this code hard to follow and to maintain. Give both methods descriptive names and keep their behaviour exactly as it is.

Today UvqlC1Rbm2 takes cljs, gsjs and bz and starts by copying cljs into str. It does some work that can throw on an empty gsjs, since that part sits outside the try. On one failure path it shows a MessageBox and returns a fallback string. Otherwise it finishes by passing str, bz and num to InglNth0y6. Neither name tells a reader anything. From its parameters and flow the method probably derives a cut length from a formula string, so I'll rename it CutLengthFromFormula. I'll rename the callee EvalCutLength to match, since it evaluates that result.

This is only a rename. The signature, the NoInlining attribute, the message text and the return values all stay as they are. Anything else that calls either method needs updating. I still have to find those callers, and because these are private they are probably in this class only. I also need to check that nothing reaches the methods by name through reflection or string lookup. A test should show that the same inputs give the same strings as before, including the empty-gsjs case that throws.